When a pie series contains zero values, the slices after the first zero are drawn in the wrong colours, because each slice is coloured as if the zeros were not in the series at all. Each slice should keep the colour that belongs to its own position in the series, and zero values should still draw nothing.

Today `calcPercents` turns the series into degrees and skips zero entries entirely, so the array it returns can be shorter than `serie`. The drawing loop then walks that shorter array and passes its own index `i` to `VCLayoutHelper.createFillColor`. After the first zero, every later slice therefore gets the colour of an earlier entry. The loop also forces the last slice to end at 360, which only lines up with the series when nothing was dropped. The root cause is that the degree array and the series no longer share indices.

I keep the two aligned by having `calcPercents` add a zero for each zero value. The result is then as long as the input, and `i` means the same entry in both arrays. The zero is added without dividing by `total`, so an all-zero series still avoids dividing by zero and just gives all zeros. In the loop I skip `addPiePart` when `serie.get(i)` is zero, so no empty slice is drawn, while `starttime` still moves forward (by nothing). I also update the doc comment on `calcPercents` to describe the new behaviour. A test should check that a series with a zero in the middle colours the later slices by their series index, and that an all-zero series draws no parts.